Tapping grab while looking at an object that has a collider but no Rigidbody, such as a static rock, still counts as a grab. The craft then sits stuck in a grab that does nothing and stops responding to drags. A grab should only take hold of objects that can actually be pulled. Anything else should leave the craft free to fly.

Right now clamp_object releases whatever is held if the craft is already clamped. Otherwise it grabs whatever `sight` points at, as long as `sight` is non-null. The pull, the damping and the pin all work on the target's Rigidbody, so a plain collider like a rock gets clamped with nothing to move. While clamped, the craft's own drag input apparently goes into the grab rather than into thrust, so the player is stuck. The simplest fix is to add `sight.GetComponent<Rigidbody>()` to the existing else-if condition. That way a non-physics target falls through, clamp stays false and the offsets stay untouched. I'd rather do that than scatter null checks inside the pull code, because a grab with no body behind it should never begin. I'll also update the doc comment to say so.

The test should build a sandbox with a collider-only "Rock" ahead of the craft, then step, tap grab, drag and step. It should assert that `craft.clamp` is false and that `velz` has grown past 0.5, which shows the drag turned into forward motion. In the same pass I'm fixing the hud_runner lerps for y_m and z_m, which read x_m's scale by mistake.